On the Tables tab of the tools form, error dialogs can still appear when switching tables. This happens when the grid's current cell sits on a far column of a wide table such as societes, the grid is scrolled down, and the user then picks a narrower table that has rows. The narrower table should simply display, with no exception raised while the grid paints.

The existing test only puts the current cell on row 0 of societes before switching to documents and actions. In that setup the narrower tables are probably empty, so the stale current column is never painted against a table that lacks it, and the test passes while the real case fails. The form's table loader fills a fresh DataTable and assigns it to bindingSource1.DataSource. It leaves dataGridViewCompany.CurrentCell pointing at a column such as ville. Mono's grid then paints that column using the new table's properties, which throws once rows exist. The fix is to set CurrentCell to null before rebinding. Checking whether each new table has the column would be more fragile, and so would catching the paint error. Clearing the cell is simplest, and the grid picks a new current cell itself.

The test must reproduce the real case. It needs enough societes rows to select row 5, so more companies are passed to Show. It inserts two rows into t_actions so that actions is non-empty. Application.DoEvents lets the scroll and layout settle before the switch. The loop covers actions, then contacts, then back to societes, with no ThreadException collected.